Going back to the main menu after playing a level requests a fresh bottom banner, but the old banner is never torn down, so stale banners pile up. Also, the "opened" handler fires whenever an ad loads rather than when it opens. Each return should leave exactly one live banner, and the open handler should run only on an actual open.

Right now RequestBanner builds a new BannerView and overwrites the static bannerView reference without releasing whatever it pointed to. Each time the menu flow calls it, for example after pausing in a level and choosing the main menu, the earlier native banner is probably still alive and still holds its event subscriptions. There is a second bug. HandleAdOpened is attached to OnAdLoaded, so it fires on every load, and it never fires when the ad actually opens. That registration needs to use OnAdOpening instead.

The simplest fix is to destroy the existing banner, if there is one, before creating the next. The null check covers the first request. I considered reusing one BannerView and just calling LoadAd again, but this code builds the banner together with its position and handlers in one place. Keeping that shape and only adding the teardown is the smaller change. The test for the pause-to-main-menu path should check that the output after the reload shows the sequence destroyed, then loaded, then shown.